Only levels 0, 3 and 6 can be built as scenes today, though the source has level controllers for other levels too, some of them boss levels. Every level that has a controller should be buildable, with its boss-level status set, so that all missions can be played.

Right now the scene table hardcodes three entries, level0, level3 and level6, each built by calling level with a controller type and a sky name. Any other level controller in the source never gets a scene, so the others are unreachable. Adding entries one by one would be fragile. I'd rather, in a static constructor, walk n from 0 to 20, look up level_controller{n}_s by name with Type.GetType, and register "level" + n only when that type exists. Gaps in the numbering are then skipped, and InBuild stays honest. Level 0 keeps plane4 and the rest use plane1, which matches the current three. Boss levels are every third mission, n % 3 == 2.

The lambda has to capture a per-iteration local, not n, so the closures don't all share one value. level gains a boss_level parameter for pause_controller. A test should check that exactly the existing controllers get scenes and that the boss flag lands on levels 2, 5 and so on.